The DuoventModularRV product's scene-building code no longer lines up with the shared Helper routines it calls. Several calls pass arguments by parameter names that differ from what sibling products such as DuoventModularDV use for the same methods. At most one set of names can be right, and a stale name stops the build. The RV geometry, dimensions, materials and decals should build again against the current shared helpers, with the same values and the same drawing as before. No visible change is wanted.

Right now the RV code calls Helper with named arguments. GenerateAllBoundingBoxDimensionData and AddCuboidDimensionData get generateWidthNode/generateHeightNode/generateDepthNode and generateWidthDimesion/generateHeightDimesion/generateDepthDimension. CreateOpenBoxNode gets depth: 2e-2, the two air material factories get alpha: 1.5, and GenerateRedTextLabelVertical gets scale, resolution, rescaledWidth and rescaledHeigth. Each value only reaches its parameter if that exact name exists in Helper.

Other callers name the same parameters differently. The DV code passes leftSide/rightSide/front to both bounding-box methods, and size/thickness to CreateOpenBoxNode. Both sets can't match one signature, so probably the shared Helper has been reworked and the names in this file are stale. That would also explain why another product's bool array becomes three separate bools. Which names are current still needs a check against Helper itself, but this file can't depend on a guess.

I could rename each argument to whatever Helper now uses. But the names look unsettled, and some don't even describe what is passed: side names for what are really dimension flags. So I'll pass every value by position, the way the sibling files are being updated. All the flags here are true, and the other values are literals or simple expressions. Dropping the names loses little readability, and the calls no longer break when a parameter is renamed.

Passing by position is only correct if the order is right, so I have to confirm it for each method. For the bounding-box methods, all three values are true, so their order can't matter. CreateOpenBoxNode must take the box size first and the wall thickness second. The DV call uses the same thickness, which supports that. Each material factory must take alpha as its first parameter. GenerateRedTextLabelVertical is the riskiest. After node and alpha, the next parameters must be scale, resolution, rescaled width and rescaled height, in that order. If Helper orders or types them differently, the 10e-2, 150, 25e-2 and height / 4 values would land in the wrong places, perhaps with no compile error because most are doubles. I'll read that signature before relying on it.

A test should confirm the file compiles against the current Helper. It should also confirm the RV scene is unchanged: width, height and depth dimension data for the whole node and each bounding-box child, flange open boxes with 2e-2 walls, air inlet and outlet materials at 1.5 alpha, and the "DUOVENT"/"Modular RV" label at the same scale, resolution and rescaled size. Comparing dimension data and label size before and after would catch a misplaced argument.